Smart select fails on selections that contain non-built-in categories, such as an imported drawing. Every category's id is cast to BuiltInCategory when the settings repository is built. Such categories should still appear as tree nodes, and the settings should cover only the real built-in categories.

Today the view-loaded code takes the selected elements, builds Nodes, and casts every non-null category id to BuiltInCategory before passing the list to _settingsFactory.Construct. Built-in categories have negative ids. User or import categories, such as an imported drawing, have positive ids. Casting those gives values that are not real BuiltInCategory members, so the settings are keyed by bogus categories and probably land in the wrong folder. The fix is to keep only negative ids, n.Cat.Id.IntOrLong() < 0, when building the repository. Nodes still come from the full selection, so such categories remain visible and selectable.

I filter here rather than in SetNodes because the tree should keep showing every selected category. Only the settings key has to be built-in.

A test should select a wall, a door and an element in an added category. It should check that the nodes list Doors, the imported category and Walls, that the repository's BuiltInCategories holds only Doors and Walls, and that selecting a node picks just its elements.